The settings screen spells out the "none" card label ("Nessuna (solo monitor / ingressi di Windows)") by hand in two places: where the card lists are filled and where the choice is saved. If the label is ever reworded in one place only, picking "none" would be saved as a card name instead of as unset. Both places should always agree with the project's single definition of that entry.

When the card settings load, Fill clears each ComboBox, adds the literal "Nessuna (solo monitor / ingressi di Windows)" as the first item, and falls back to it when the saved card name is missing or empty. On change, the local Get helper turns that same literal back into an empty string, which the detection code treats as unset. Nothing ties the two literals together. If one is reworded or mistyped, Get no longer recognises the entry, and the label text is stored into ProgramCard or PreviewCard as if it were a real device.

PlayoutCards already exposes a None value, and I will use it in both spots so loading and saving compare against the same value. I am assuming it holds this label, but I need to check that before relying on it. I am not storing the label itself, because the empty-string convention for "unset" is what other code expects. The other card combos filled through this helper pick up the fix automatically. A useful test is round-tripping "none": select it, confirm an empty string is saved, reload, and confirm the none entry is selected again.